Several hand-written Blazor components override BuildRenderTree with a parameter named `__builder`, and any lambdas they use follow the same double-underscore style. The name is out of line with normal C# naming and makes these components awkward to read and maintain. The parameter should get a conventional name across the components, with rendering left exactly as it is.

In FrontInfo, BuildRenderTree takes a RenderTreeBuilder called `__builder`. When the request state has loaded and the user is a sysadmin or SysAdminOnly is false, it opens a div and writes the site and page full names, with "(none)" as the fallback, between markup fragments at sequence numbers 0 through 5. The only problem is the parameter name. The same pattern shows up in HtmlEditor, DevViewComponent, DebugComponent and DevNavigation, and probably in other components too, so I'm renaming consistently to `builder`. In HtmlEditor the element-reference lambda's `__value` becomes `reference`, and DevViewComponent's content lambda uses `builder`.

This is a pure rename. Sequence numbers, markup strings and conditions stay identical, and that matters because Blazor diffing depends on sequence numbers. A lambda parameter named `builder` inside a method that already has a `builder` parameter would shadow it, so I need to check every override for that. Existing render output tests, if any, should pass unchanged.